The enemy firing logic is hard to follow because its names say something other than what they hold. The helper that picks a random visible, living enemy is called as if it picks a player. The index it returns is stored in a variable named for a player. The per-wave shot interval is stored in a variable called "decrementer", even though it is the interval itself. Anyone reading or tuning soldier fire can misread who is acting. I want these names to say what they mean, with gameplay behaving exactly as it does now.

Each frame, the soldier-shot block adds elapsed seconds to timeBetweenSoldierShots and compares the total against a threshold. The threshold is 2 seconds minus 0.1 per ActiveWave, with a floor of 0.5. When the total passes it, the timer resets and the code looks for the first bullet in enemyBullets that is not shooting. It asks PickRandomPlayer for an index. Despite its name, that helper counts visible, alive entries in the enemies list and returns the index of one of them, or -1. The caller checks that the enemy is not a cannon type. A grenader may throw smoke if it is deeper than Z -9 and no smoke is active or in flight. Any other enemy shoots and plays its Throw animation. The break means at most one enemy acts per interval.

The trouble is naming only. PickRandomPlayer and playerIndex both describe an enemy, so I'll rename them to PickRandomEnemy and enemyIndex. The threshold variable "decrementer" holds the interval, not an amount subtracted, so it becomes shotInterval. I'm renaming rather than restructuring, for example splitting the grenader branch out or computing the interval with a clamp helper. Either of those would widen the change and could shift behaviour in the edge cases the comments spell out: a grenader's turn uses up the interval even when it throws no smoke, and the floor takes effect from wave 15. Comparisons, constants and branch order all stay identical.

PickRandomEnemy is private to this class, so the rename only touches its call site here. I should still search the project for any other caller or reflection-based use before settling on it. The doc comment above the helper already says "enemy", so it needs no edit. Similar misleading names elsewhere are getting the same treatment alongside this: decal wording in the notification code, distance in the smoke grenade, time in the wave bonus, timeSpan in the walk code.

No behaviour changes, so a test would only confirm that the interval still drops 0.1 s per wave and bottoms out at 0.5 s. It would also check that PickRandomEnemy still returns -1 when no enemy is visible and alive, and that cannon enemies still never fire.